The numeric helpers that the remote-line parser and several other parsers call have one-letter names, and one name covers very different jobs: turning a value and its neighbouring field into a coordinate, and trying to read a number into an out variable. Reading or reviewing the parsing code means looking up each helper to learn what it does. I want names that say what each call does, with no change to parsing behaviour.

Today this parser builds the timestamp from three two-character pieces of field 1 through ValueParser.d. It builds the position from fields 4/5 and 2/3 through the two-argument ValueParser.A, and fills minValue, weight, maxValue and count through the out-parameter form of the same ValueParser.A. Because the two A forms share a name, a reader has to check the argument shape to tell coordinate parsing from a try-parse. I rename them to ParseInt, ParseCoordinate and TryParse. TryParse stays one overloaded name that resolves on the out variable's type, because the calls differ only in target type. I am not merging the helpers or changing their signatures, since the goal is readability, not new semantics. The field order stays exactly as it is: fields 4 and 5 go first into GeoPoint, and field 12 is still skipped.

The same helpers are called from other parsers, including the GPS sentence parser and a file record reader, and the culture object used in ParseExact gets a readable name too (Provider), so every caller has to move in the same step or the build breaks. Anything else calling the old names still needs a search. A test should parse a known line and pin down the timestamp (today's UTC date plus the time from field 1), the position, the direction, and each numeric field, so that it shows the results are the same before and after the rename.